The new-TCE form is only half working. End and start dates are not checked against each other or against the cooperation agreement's validity. Weekly and total hours are never calculated. The course's maximum weekly load is not enforced. Typing a CNPJ does not find the company or its agreement, and the insurance policy list never loads. Saving can also leave the agreement linked to no policy. The two-year internship total does not reliably count the student's earlier agreements at the same company. The form should check, calculate and link all of this before a TCE is recorded.

Right now validarDatas and VerificaJornadaSemanal always return True, and calculaHorasDoTCE is empty. Every date and load rule on this form is therefore skipped. Nothing reacts to the CNPJ field, the insurer combo, the date and time boxes, the weekly-load box or the location radio buttons. The save path has a gap in the policy branch. When it writes a new policy, idApolice is still 0 afterward. In the list-only style it never reads which policy the user picked. Either way the TCE is probably recorded against policy 0.

The two-year check has its own problem. It builds the filter by appending " AND CNPJconcedente = ..." to idTCE and passing that string to Localizar_ID_na_tabela as the ID argument. That argument is meant to be an id, so the result depends on how the helper embeds it, and it probably does not match. I'll switch to Localizar_Generico_na_tabela, which takes the key column, the value and a separate extra-condition argument. That lets the CNPJ filter sit where it belongs, instead of inventing another lookup.

For the dates, validarDatas first rejects an end date before the start date, then compares the end date with the agreement's end. BuscarConcedente fills lb_vigenciaAte as "Vigência até: " plus a dd/MM/yyyy date, or leaves only the 14-character prefix when the agreement has no end date. So I read the date with Mid from position 15 for 10 characters, and a length of exactly 14 means the end is open and accepted. BuscarConcedente strips or applies the CNPJ mask and validates the number. It looks up the agreement by formaAssinatura, 'agenteInt' or not, depending on the agent radio button. It fills the signing and validity labels and the company name, then enables the remaining group boxes. It runs when the CNPJ field or the agreement button loses focus.

For hours, I follow the rule the coordinator and finalization queries already use. The weekly load is the entered jornada or, without one, the daily span minus the interval times 5, truncated. The total to complete is whole weeks between the dates, using integer division by 7, multiplied by that weekly load. VerificaJornadaSemanal reads jorObrig or jorNaoObrig from cursos depending on the mandatory choice and falls back to 30 when the course has none. The Leave handlers normalize dates to dd/MM/yyyy and times to HH:mm, rerun the checks, and clear the field with a message when the entry doesn't parse.

For the policy, choosing an insurer on a new record works out the link type. It is 'própria' when there is no agent and the internship is mandatory, 'agente int' when there is an agent, and otherwise 'emp concedente'. It then loads only current policies for that insurer, agent and type, using a parameterized MySqlCommand, which is why the MySql import is needed. It auto-selects the policy when exactly one exists. On save, a new policy's id comes from ultimoRegistro, and a picked one comes from SelectedValue. The sibling TCE form saves the same way and needs the same fix. Choosing coordinator, student or returned as the location unchecks and disables the two archived boxes. Entering the registration field resets the form with limpar(False).

Tests should cover these cases. An end date before the start is rejected. An end date past the agreement's end is rejected, and an open-ended agreement is accepted. A 08:00–14:00 day with no interval gives 30 weekly hours. An explicit jornada overrides the times. A load above the course maximum, or above 30 when none is set, is refused. The saved TCE carries the selected or newly created policy id. The two-year total counts only agreements with the same CNPJ and RA.